The operadora cadastro screen cannot be driven from an automated test. Its input fields are private, and the Gravar handler wraps saving in its own validation step. We want a test to fill the fields, press Gravar and find the new operadora in the shared database.

Today CadastroOperadoraForm overrides btnGravar_ItemClick. Inside ExecuteWithTryCatch it registers txtCodFontePagadora and txtNomeOperadora as required on vpOperadora, calls vpOperadora.Validate(), and only then calls the base handler. The four TextEdit fields are private, so a test cannot set them on the form instance. The rules exist only at click time, which ties saving to a provider step that a test driving the handler directly depends on in ways I cannot easily control.

I plan to drop the override so Gravar takes the base MasterFormManterEntity path directly, and make txtTipoFontePagadora, txtCodFontePagadora, txtNomeOperadora and txtNumeroDocumento public so a test can write EditValue. Exposing them is simpler than reaching them through reflection. I still need to check whether the base save or the designer enforces the required code and name, so that empty operadoras are still refused. The test should show the form, fill all four fields with a unique marker, call btnGravar_ItemClick, find the row by sNumeroDocumento, assert its name and code, and delete it afterward.